The reflection helper in the YapDataInterface IO layer uses numbered placeholder names for its locals and parameters: Lista1 for the list being returned or filled, Typ1 for the type with Nullable unwrapped. In longer methods such as the text-to-value conversion, "Typ" and "Typ1" sit side by side, so it is easy to read the wrong one and hard to see which is the declared type and which is the underlying one. I want these names replaced with descriptive Polish ones that say what each variable holds. Behaviour, exceptions and messages must stay exactly as they are.

Right now the helper works but is hard to read. Lista returns the list behind a property. It reads the value with GetValue. If the value is null, the property is writable and the property type is not an array, it creates a generic List of the element type and sets it. If the value is still null it throws "Lista … nie jest utworzona". DodajDoListy writes into a fixed-size list at Pozycja, or calls Add otherwise, then increments Pozycja. The conversion method builds a list from the '|'-separated parts, copies it into an array when the target is an array, and otherwise decodes the text and dispatches on the Nullable-unwrapped type. That unwrapped type is called Typ1 there and in CzyProsta.

The trouble is naming, not logic. "Typ1" next to "Typ" tells a reader nothing about how the two differ. The difference matters: the check "Wartosc.Trim() == "" && Typ1 != Typ" is exactly how the method detects a nullable and returns null for blank input. The name TypBazowy makes that condition read as "the base type differs from the declared one". For the lists, Wynik in Lista and in the conversion says "this is what we return". In DodajDoListy the list is an input, so Docelowa, the target, fits better than another generic Lista.

I considered using one name for every list. But DodajDoListy's parameter is not a result, and naming it Wynik would mislead. I also considered shortening the unwrapped-type name to something like Baza. TypBazowy keeps the "Typ" stem, so the pairing with Typ stays visible. Renaming the DodajDoListy parameter does not affect callers, because C# callers pass arguments positionally here and the ref argument stays the same. Still, I should probably grep for any named-argument call "Lista1:" to be sure; the Przyjmij caller I know of passes its local positionally.

Edge cases to keep intact: each rename must cover every use in its scope. That includes string concatenations in exception messages, such as "nieznana wartość " + TypBazowy.Name and the "oczekiwano liczby (" message. The message text itself does not change, only the variable feeding the name. The catch block uses the unwrapped type again for DateTime and Image checks, so those references must follow too. No new name may collide with an existing local; Wynik and TypBazowy are not otherwise declared in these methods.

The same cleanup is happening in sibling code. That covers the reader's Kolumna and Przyjmij, where Klasa1 becomes KlasaNaglowka and KlasaObiektu, plus driver and label code with similar placeholder names. It is reasonable to do this file in the same pass so the style is consistent. Nothing outside this file needs to change because of these renames, since all of them are locals or a positional parameter name.

Since behaviour must not move, tests should pin the observable results. Converting "1|2|3" to int[] and to List<int> gives the right values and container types. A blank string for a nullable int gives null, and for a string gives an empty string. Bad enum names, bad dates and bad numbers throw FormatException with the current messages. DodajDoListy on a fixed-size array throws "lista ma tylko N pozycji" once Pozycja reaches Count. Lista creates and assigns a list for a null writable property and throws for an unwritable one. Existing round-trip tests of the reader, if there are any, should pass unchanged.